The test scenes set things up in ways the real game does not. Every rigidbody is forced kinematic, so the hero and enemies cannot be moved by physics. Blast particle prefabs and the rage bar's looping audio source are also not set to start by themselves. Tests built on these scenes should match how the game actually behaves, so these objects need to be configured the way the game expects.

Right now `Physical` adds a Rigidbody with `isKinematic = true` whenever `body` is set, and there is no way for a caller to ask for a dynamic body. `Blast` adds a ParticleSystem with default settings. The rage bar's `Source` is created without `playOnAwake`. So a spawned `BlastParticle(Clone)` plays its sound but probably never emits, and the rage loop only plays if something else starts it. I'll add a trailing optional `kinematic` parameter that defaults to true. Existing callers keep the old behaviour, and the hero, the enemies and the cage bars can pass false. I'll also set `playOnAwake` on the blast's particle system and on the rage bar source. The alternative is to call `Play()` by hand at setup, which is what the studs scene does now, but that only works for objects already in the scene. A prefab instantiated later would still not play.

`Source` must return the AudioSource so I can set the flag on the result. Whether it does still needs a check. The studs sparks in the other scene file should also switch from calling `Play()` to `playOnAwake`. A test should check that a spawned blast's ParticleSystem `isPlaying`. It should keep checking its audio too.